On the borough due-dates form, a fractional millage such as 0.0055 cannot be entered before any county has been set up. The millage column should take decimal rates from the start, because real millages are fractions and the blank setup screen is where users first enter them.

When DueDatesBoro fills its blank rows, it seeds the millage cell (column 2) with the integer 0. The grid probably takes the cell's value type from that first value. Parsing "0.0055" against an integer-typed cell then fails or truncates, so a fractional rate is rejected on a fresh setup. Seeding the cell with 0D makes its starting value a Decimal, which matches what the millage really is. Forcing a ValueType on the column would also work, but changing the seed literal is the smallest fix and sits where the bad type enters. The other code paths that load saved millages still need a look, to confirm they also supply decimals.

The test builds a fresh TaxDates, shows the form, and calls ParseFormattedValue on row 0, cell 2 with "0.0055" and the cell's inherited style. It asserts the result is exactly 0.0055D. That catches both a rejected parse and a rounded one.